When a query returns rows with different access levels, every row gets the same access type. For example, an admin who owns one sample and can only read another user's sample sees both marked as Write. Each row should carry the access type that applies to that row alone. A mixed batch update should then be refused for the read-only row, and nothing in the batch should be stored.

The SQL builder sets up an accessTypes CTE with per-row access. The final SELECT, though, computes AccessType with bare EXISTS checks against accessTypes that ignore which row is being selected. If any row in the result matches a Write rule, every row reports Write. The CASE that hides non-always-visible columns has the same flaw: it checks for any non-None access anywhere instead of access for this row. Both checks need to be tied to the row by matching accessTypes' ID against the ent row's ID column. For the column-visibility CASE I'll use the first query column as the ID, which is probably the ID column and should be confirmed. The count query calls GenerateFromJoinWhere too, and a per-row AccessType column makes no sense next to COUNT. So I'll add a flag that leaves it out when counting.

The test seeds data and has the admin save Delta-1, which the admin owns. The admin then queries both Delta-1 and U1's Alpha-1 and should see Write and Read respectively. A batch update touching both rows must fail with 403, and Delta-1 must remain unchanged.